Every event `add` accessor in the report engine's COM event wrapper subscribes the same way. It declares a local `tmpCookie` set to 0, passes it to `Advise`, and then copies it into the sink's `m_dwCookie`. The same three lines repeat for every event, and they repeat again in the sibling wrappers for the dispatch interface and the web client views. They add nothing, and they make the accessors harder to read and compare. The subscription code should be shorter and the same in every wrapper. Subscribing and unsubscribing must behave exactly as they do now.

Each `add` accessor follows one sequence. It calls `Init` if needed and creates a new `IAcRptEngineEvent_SinkHelper`. It declares `int tmpCookie = 0`, calls `m_ConnectionPoint.Advise(tmpSinkHelper, out tmpCookie)`, and copies the cookie into `tmpSinkHelper.m_dwCookie`. Only then does it set the event-specific delegate and add the sink to `m_aEventSinkHelpers`. The local exists only to be copied into the field straight away. The zero it starts with is never read, because an `out` argument is always assigned by the callee.

So this is not a bug. The problem is an extra variable and an extra statement in every accessor, repeated across every event in this file and the other wrapper files. The cookie has one real home, which is the sink's `m_dwCookie`. That is where the remove path probably reads it back for `Unadvise`, as the comment in the `OnFunction` accessor says. Writing `Advise`'s output straight into that field states the intent directly.

I considered pulling the whole "new sink, Advise, set delegate, add to list" sequence into a shared helper. Each accessor sets a different delegate field, so a helper would need a callback or a switch. That would change the shape of code that is meant to be uniform and easy to scan across many wrappers. Passing `out tmpSinkHelper.m_dwCookie` is the smallest change. It keeps every accessor the same length and keeps the order of steps unchanged. For this to compile, `m_dwCookie` must be a writable `int` field on a class, not a property or a readonly field. The sink is handed to `Advise` as a COM sink object, so it is probably a class, but I still need to check the field's declaration.

The edge cases are about ordering and failure. If `Advise` throws, the sink is never added to `m_aEventSinkHelpers`. Whatever ends up in `m_dwCookie` on that sink is therefore unreachable, just as the local would have been. The comment in the `OnFunction` accessor already describes this, and it stays true. The delegate is still assigned only after `Advise` returns. An event the engine raises in that window still reaches a sink whose delegate is null and returns, as it does today. The comment about each subscription getting its own sink and its own `Advise` also still holds. Nothing in the change makes repeated subscriptions share a sink or a cookie.

The same mechanical change has to be applied in the sibling wrappers so they all read alike. Those are the dispatch-interface sink wrapper in the same namespace, and the `IAcReportViewXEvents` and `IAcWebClientViewEvents` wrappers in `AcWebClient`. It is worth a quick look at each wrapper's remove accessor to confirm it takes the cookie from `m_dwCookie` and from nowhere else. The remove code itself does not need to change.

A test against a fake connection point should pin down that behavior is unchanged. Subscribing a handler should call `Advise` once, and removing it should call `Unadvise` with exactly the cookie `Advise` returned. Adding the same handler twice should produce two `Advise` calls with distinct cookies, and removing it should unadvise the matching one. If `Advise` throws, `m_aEventSinkHelpers` should be left as it was and no later removal should call `Unadvise` for that sink.